Changing the language under Options only half works. The window title and a few messages switch, but the labels, buttons, group box and every menu entry on the main window stay in the language they started in. A German user sees a German title over an English form. All visible captions on the main window should follow the chosen language, both at startup and when the language is changed while the program runs. Where the selected language has no text for a caption, the control should keep its current text rather than go blank. Startup under Mono must also keep working.

Today `CineToVidPro_Load` calls `MSG.initalizeMessages(LanguageCode)` and then `SwitchLanguage()`. `SwitchLanguage` fills `SelStartMsg` from `MSG.M[43]` and sets the window `Text` from `MSG.C[13]` plus `ActVersion`. Its CAPTIONS section is only a comment, so it never touches a control caption. That explains the mixed-language form: the designer's English captions stay on the labels, buttons, group box and menus, whatever the language. The language dialog, which now really sets `ALang` and `LanguageCode`, changes the messages, but the form never reads the `MSG.L` slots that hold its captions.

The project already keeps its captions in the `MSG.L` table, indexed by number. So I will map each control to its slot inside `SwitchLanguage`, from `invokeVirtualDubAviSynthWithoutScriptToolStripMenuItem` at 64 through `performRawStabilisationToolStripMenuItem` at 189, covering the menu items as well. The alternative would be WinForms resource localisation with per-culture .resx files, but that would add a second translation source beside `MSG` and would not fit how the dialogs and messages already work. A direct assignment per control is long but easy to read and easy to check against the table.

Some slots are empty in some languages; German `L[89]`, the caption for `btnFindES`, is one. Assigning blindly would leave a blank button. I will use a small local function, `Caption(current, slot)`, that returns the control's current text when `MSG.L[slot]` is null or empty. A missing translation then keeps whatever the control shows. At startup that is the designer's English text. After a later switch it is the text from the previous language. For switching back from German to English to restore everything, the English table has to fill each slot this mapping uses. I still need to check that.

The second problem is ordering. `ProjectFile` has a static initialiser that reads `MSG.M[331]`. Under Mono, that initialiser may run as soon as `CineToVidPro_Load` is compiled, which is before the first line of Load executes. It would then read a message table that is not loaded yet. So the `MSG.initalizeMessages(LanguageCode)` call moves into the constructor, right after `InitializeComponent()` and the `thisInstance` assignment, and Load keeps only the `SwitchLanguage()` call. This means `LanguageCode` must be set before the form is constructed, which the tests do. I will leave a comment explaining why the call is in the constructor, so nobody moves it back into Load.

The other pieces are the real `SelectYourLanguage` dialog, with its two radio buttons and Cancel/Confirm buttons, and the tests. Re-running `SwitchLanguage` is harmless because every assignment is idempotent for a given language. Slots with no control on this form are simply not referenced.

One test builds the form in English, then loads German and calls `SwitchLanguage`. It asserts that `lblFilmType` reads "Filmtyp", that `btnScanStrips` reads "Streifen einscannen", and that the first top-level menu entry reads "Datei". It also asserts that `btnFindES` still reads "Find", which covers the empty-slot fallback. A second test drives the language dialog through the Options menu. It checks that confirming German changes the title and the language menu item, and that Cancel leaves `ALang` unchanged. It also checks that confirming English restores the English title and menu text.